The Lemon IQ Test mini-game does not record its outcomes: wins and losses are never counted in the per-mini-game tracking that other mini-games feed. Each finished round should add to that game's win or lose count. Also, when the player continues after a loss, the knife-hit background is still showing and should be cleared.

Right now OnWin hides the knife button and plays the lemon's die animations, and OnLose hides the knife button and shows the lose popup. Neither one tells the tracking data about the result. The DataSystem namespace has TrackingDI with IncreaseMiniGameNumberWin and IncreaseMiniGameNumberLose, keyed by MiniGameId. So I import DataSystem and call the matching counter at the top of each handler with MiniGameId.LemonIQTest. Putting the call inside the popups would tie the count to UI code, and it could double up if a popup opens more than once. At the top of the handler it runs once per outcome.

The continue path resets PointCount, AngryCount and currentWrongCount and then calls StartQuestion, but bgWhenHitKnife stays active from the last hit. It should be deactivated as part of that reset. A test should check that one win adds exactly one to the LemonIQTest win count, that one loss adds one to the lose count, and that continuing after a loss hides bgWhenHitKnife.